When a queue row from ORGTB_ITEM fails during the first pass, the failure is logged and the row should stay queued for retry. The later package pass deletes queue rows anyway, so failed rows vanish. Only rows whose item carries a refundable package should be removed by that pass, so failures stay retryable.

The first pass walks dt_trueEvent and handles each queue row inside its own try. The delete sits in that same try, so a failure leaves the row queued. Items with a blank REFPACKAGEID are handled there. Items that have a package keep their row for the package pass, which tries to set REFPACKAGEID and then deletes the queue row even when that update failed, so a failed package link is not retried. The problem is that this later delete is unconditional. It also removes rows that never reached the package decision because the first pass threw, which undoes the keep-on-failure rule.

I'll keep a HashSet<string> of queue IDs, declared before the first loop. I add an ID at the point where the first pass finds a non-blank REFPACKAGEID, and the later delete runs only for IDs in the set. I could re-read REFPACKAGEID at delete time instead, but that value lives on the item row, which may not be to hand there. It also says nothing about whether the first pass actually reached that point. Matching on dr["ID"] as a string assumes the package pass sees the same IDs, which I should confirm. An ID added just before a later exception in the first pass will still be deleted, and that probably needs a look. A test should show that a row failing early in the first pass stays queued, that a package row is removed even when its update fails, and that a row without a package is deleted only by the first pass.